Calling IsPropertyChanged or HasDataChanged on an Almacen entity before AcceptChanges has ever run throws a NullReferenceException, because no snapshot exists yet. The same happens on the other generated model entities. Callers need a usable answer at that point. An entity that has never been accepted should report itself as changed instead of crashing.

Today IsPropertyChanged(AlmacenColumn) switches on the column and compares entityData fields with _originalData. HasDataChanged ORs together comparisons of Almacen, Direccion and the other listed columns against _originalData. Neither method checks whether _originalData is set, and the doc comments say that AcceptChanges must have run first. A freshly created or loaded entity has no snapshot, so these calls dereference null. That is a reasonable thing for a caller to do before saving, so the precondition is a trap rather than a contract.

I'm adding an early return of true when _originalData is null, at the top of both methods. I prefer this to throwing a clearer exception or returning false, because a never-accepted entity really has unsaved state. This puts the guard before the switch and before the || chain. Once a snapshot exists, unlisted columns and OriginalIdSysAlmacen still report false. I'll update the summaries to match and apply the same guard to the sibling entities (EPI, Familias, Incidencia, ValorCampo and others). Tests should pin that a new entity returns true from both methods for a listed column. After AcceptChanges, an unmodified entity should return false and a single edited field should return true.